The expense report view model has stopped compiling against the shared reporting contracts. The report-code enum member and the named parameters it uses for the query record have different names now. The expense report needs to build again and keep sending its date range, category and supplier filters to the reports service unchanged.

Right now ExpenseReportViewModel passes ReportCode.ExpenseReport to the ReportViewModelBase constructor. Its BuildQuery creates a ReportQueryDto using the named arguments FromDate, ToDate, ExpenseCategoryId and SupplierId. The shared DTO and enum have been renamed, so those names no longer resolve. The sibling view models show the new names: From and To for the range, and renamed codes such as NoShows, Rpt03 and Rpt10. For expenses I'm mapping to ReportCode.Expenses and to From, To and CategoryId. SupplierId stays as it is.

I'm only renaming here, not changing behaviour. I'm keeping named arguments rather than switching to positional ones, so a later reorder of the record's parameters can't silently swap From and To or mix up the two ids. Other report view models and the document-building code use renamed cell and document fields too, so the rest of this file probably needs a look for them. A test should check that BuildQuery carries fromDate, toDate, SelectedCategoryId and SelectedSupplierId into the matching query properties. It should also check that the view model still identifies itself with the expenses report code.